The helper that builds a numbered key/text list for combos only lets callers put text before each number, giving labels like "Page 3". Some screens need text after the number, such as "3 days" or "5%". Those screens currently have to build the list by hand. Callers that pass only a prefix should see no difference.

Today getIntegerDataset builds a single table with an int "Key" column and a "Text" column. It adds one row for each i from first to last inclusive, and the text is (prefix ?? "") + i. Nothing can follow the number, so a label that needs a unit or word after it cannot come from this helper. I could add a second overload, or have callers format the text afterwards. Instead I'll add an optional trailing parameter, suffix, that defaults to "". Existing calls with three arguments still compile and give the same text, and only the text expression changes.

I'll guard a null suffix the same way prefix is guarded, with ?? "", so a caller passing null still gets clean text. The range and Key values stay as they are, and first > last still gives an empty table. A test should check that "Text" is prefix + number + suffix for each row, that Key stays an int, that a three-argument call gives the old text, and that a null suffix behaves like an empty one. I should also check whether any screens now hand-build suffixed lists and could switch to this.